The shared ActiveDirectory library's utility and constants modules are being renamed, and this GroupPolicyObject code still refers to them by their old names. Until every reference is updated, the project will not build against the library. The Group Policy collection path (domain binding, GPO enumeration, security filtering, permissions and auditing reports, status saving) and the application-path setter need to keep working exactly as they do now. Only the names they reach through should change. No report output, error logging or session handling should differ.

Today this part of GroupPolicyObject reaches every helper through full qualification. It uses ActiveDirectory.DirectoryUtilities for GetDnsDomainName, GetGpmDomainObject, GetRecordCount, Quotes, PrepareSearchCriteria, SetErrorInfo, WriteToLog, EstablishSession, RemoveSession, SetReportCollectionStatus and SavePermissionsReportHeaderInfo. It uses ActiveDirectory.DirectoryConstants for gstrAppPath and the GpoSearchObjectType enum. The logic around those calls is fine. The only problem is that the module names it depends on are going away, so each qualified reference has to point at the renamed modules: AdHelper for the utilities and AdsConstants for the constants.

I could drop the qualification and lean on Imports instead, since the sibling partial class file imports the modules. But Imports are per file, not per class, so that sibling's imports do nothing for this file. Also, this file consistently writes the full path everywhere. Changing that style at the same time as a rename would make the change harder to check. So I am keeping the fully qualified form and only swapping the module segment. That keeps every call site's arguments, order and surrounding conditions untouched.

Some places need extra care. The AppPath setter writes the shared gstrAppPath so other readers see the same value. It has to land on the same field in the renamed constants module, or readers elsewhere would silently see a stale path. The GpoSearchObjectType.SearchObjectTypeGPOs value passed to EnumerateGroupPolicyObjects must still resolve to the same enum member. In the long GetRecordCount filter strings, Quotes is called several times inside one expression, including continuation lines. Every occurrence must be renamed, or the build fails on a line that is easy to overlook. The EstablishSession and RemoveSession pairs in the security filtering, permissions and auditing branches must stay paired exactly, with RemoveSession still guarded by blnIsFileDemo.

This file is not alone. The other partial file for this class needs its Imports switched. So do the other report classes that import or qualify these modules, such as Domain and ForeignSecurityPrincipal. The security-info helper also needs updating: its list element type becomes AceEntry and its AccessRights references move to the new constants module. In ForeignSecurityPrincipal, the SecurityInformation members passed to SetOption move to the ADS_SECURITY_INFO_ names. Any remaining references elsewhere in the project probably still need a search, because a single missed one breaks the build.

Because nothing about behaviour should change, the main check is that the project compiles with no reference to the old module names left in code. Beyond that, a test should confirm a few things. Setting AppPath is visible through the renamed constants module's gstrAppPath. Collecting the GPO list still skips enumeration when tblADEnum already has rows for the host and class. A bind or DNS-name failure still records its error through SetErrorInfo with the same context text, such as "Domain DNS name" and "Bind to domain: ". Finally, the collection status is still saved as "C" when collection did not fail, with header info saved afterwards only for object type 4.

I also want the directory enumeration loop to keep its current shape. It counts rows for Enumerator ID 1, enumerates only when the count is zero, and recounts afterwards. The recount expression is the longest qualified line, so it is the one most worth rechecking after the rename.